The annotation collection code names every loop and local variable `a`, whether it holds an annotation envelope or an EXIF name/value pair. That makes the add, delete, load and EXIF tag methods hard to read and easy to misread: `a.Annotation`, `a.Value` and `a.IsSealed` all look alike, and a reviewer has to keep checking the declared type to know what is being touched. Please give these variables descriptive names that say what they hold, so the file reads clearly. Behaviour must stay exactly the same, with no change to saving, loading, deleting or EXIF tag handling.

Right now this class reuses the single-letter name `a` for two unrelated things. In `Add`, in both `Delete` overloads and in the loading code that fills `_displayedAnnotations`, `a` is an `Envelope` wrapping an `Annotation`. In the EXIF helpers, the method that reads the tag name and value, `addExifTagAddon`, and the method that prepends bytes to the tag value, `a` is a `NameValuePair` from `NameValuePairs.Pairs`. Reading `a.Annotation` next to `a.Value` in the same file tells me nothing about which collection I am walking, and `a` is also easy to confuse with the `annot` and `annotation` variables that sit beside it in the delete paths.

Nothing is broken in behaviour; the need is readability. Every use is local: a `foreach` variable or a local in `Add`. So renaming cannot reach past the method it sits in. I am choosing names that follow the declared type: `envelope` for `Envelope` and `pair` for `NameValuePair`. Those read naturally in expressions like `envelope.Annotation.Equals(annotation)` and `pair.Group == ORIGINAL_EXIF_PROPERTY`. I looked at shorter forms such as `env` or `nvp`, but they only trade one abbreviation for another. I also considered reworking the loops, for example replacing the manual index `j` plus `RemoveAt(j)` with a search-then-remove. That would change control flow, though, and I want this pass to touch names only, so the result can be reviewed at a glance.

I need to check each rename for collisions. In `Delete(Annotation annotation)` the parameter is `annotation`, and the loop variable becomes `envelope`, so the two do not clash. In `Add(Annotation annotation)` the new local `envelope` likewise sits beside the parameter without conflict. In the loader, the collection is reached through `anns._envelopes`, and `envelope` does not shadow `anns`. In the EXIF methods I must make sure no other local is already called `pair`. The surrounding locals I can see are `enc`, `val`, `bits`, `tagName`, `tagValue`, `foundName`, `foundValue` and `foundTagValue`, so `pair` is free. Within each method, every reference to the old `a` has to be updated, including the casts `(byte[])pair.Value` and the assignments `pair.Value = enc.GetBytes(...)`. A missed one would either fail to compile or, worse, bind to something else if an outer `a` existed. I should confirm no field or outer variable named `a` exists in the class.

In the loader, the unsealed check tests the same `IsSealed` property twice joined by `&&`. I am keeping that expression's logic as it is and only renaming inside it, because this pass is not the place for behaviour edits. The duplication looks odd, though, and it is worth a separate look to find out what the second operand was meant to test.

Since every renamed identifier is method-local, no other file should need to change. The public signatures of `Add`, `Delete` and `addExifTagAddon`, the fields `_envelopes` and `_displayedAnnotations`, and the serialized shape of `Envelope` all stay untouched. I should still check that nothing depends on local variable names, for example through reflection-based serialization. That is unlikely for locals, but cheap to confirm.

For tests, the point is to show that behaviour is identical. I would pin down four things. Adding an annotation makes it appear in both the envelope list and the displayed list. Deleting by index and deleting by instance each remove the matching envelope. Loading a saved collection shows only unsealed annotations. And the EXIF helpers read back the tag name and value, overwrite the value, and prepend bytes with `\0` turned into newlines, exactly as before. If existing tests cover these paths, a clean build plus a green run is enough.